The extension management screen, frmB2B2CGestionPoste, has no automated check that adding an extension stores exactly one active row, or that retyping a number already in use blocks a second add. Without that coverage, a regression could silently create duplicate active extensions for an employer. The wanted outcome is a test that proves an extension is added once and that a duplicate is refused.

I want a test in ServicesTests that drives frmB2B2CGestionPoste the way a user would. It should build a throwaway schema with SchemaDb.Create, create the B2B2CPoste table with the columns the form probably reads (NoPoste, FKEmployer, Actif, TodayOnly, FollowMe), and open the form for a cEmployee whose ID is 1. Then it types "101" into txtPoste and clicks btAdd. Typing "101" again should leave btAdd disabled. Checking the button state pins down how the form refuses a duplicate, without guessing at message boxes. Checking the database afterwards for exactly one active row with NoPoste '101' pins down that the first add really happened.

The form probably relies on EvrorenForm's resources and its SaveMemory, which may not work off Windows on this branch. I'll note that in the summary so a failure there isn't mistaken for a bug in the duplicate logic. Whether the form turns the button off when the text changes still needs a look; if it doesn't, the form needs that fix too. I'll find the controls with Controls.Find(..., True) rather than relying on field names.